Form3 draws item characteristic and information curves, their legend boxes and the test-level sums by looping over each item's number of categories, form1.cate. Those loops, the pen lookup for the IIF legend entry, and the legend box heights use the category count exactly as it is stored. That value does not appear to be a plain integer. Category counts are whole numbers by meaning, so every loop over categories and every pixel size derived from them should work with an explicit integer count. Pen lookups and array indexing then stay exact, and the form compiles and behaves the same however the count is stored.

Form3 repeatedly walks categories with loops shaped like For j = 1 To form1.cate(itemIndex), or For cat / For v / For C / For K over form1.cate(m). It does this in the category-response curves for the graded, partial-credit and nominal branches, in the expected-score sum sumT, in the nominal information block that builds CatSum and TI, and in the sum-of-information loop. The step counter at the top also loops p from 2 to form1.cate(getSum). In the legend it feeds form1.cate straight into DrawRectangle heights, DrawString and DrawLine y positions, and the PenPRESET index for the IIF pen.

These sites treat cate as if it were an Integer, but the loop variables are not declared in the loop header, so their type is inferred from the bounds. If cate is stored as a floating or otherwise non-Integer type, which I should confirm against its declaration in form1, then j, C, K, v and cat probably become non-Integer counters. They then index resp, pro, CatSum, Cum_prob and the pen array through implicit conversions, and the legend geometry picks a floating overload or fails a strict conversion. None of that matches what a category count means.

The least disruptive fix is to convert at the point of use with CInt(form1.cate(...)). Every affected loop then has an Integer upper bound, the counter infers as Integer, and the drawing calls receive integer pixel values. I could change the element type of cate in form1 instead, but other code probably reads and writes it, and that would spread well beyond this form. Declaring each loop variable As Integer would also work. Wrapping the bound is a uniform, local edit that leaves the surrounding arithmetic untouched, so I prefer it. The IIF legend's PenPRESET(cate + 1) gets the same treatment, which keeps its pen aligned with the pen the information branches use for the total curve.

On edge cases, CInt rounds, using banker's rounding at .5, rather than truncating. For whole-number counts the result is identical, and a fractional count would already be meaningless. Loops whose bound converts below their start simply do not run, exactly as before. This applies to For p = 2 To CInt(...) when an item has one category. Comparisons such as form1.cate(itemIndex) > 2 and cat = form1.cate(m) work on numeric values either way, so I can leave them. The remaining raw uses still need a look to decide whether they want the same conversion. These include Array.Clear(CatSum, 0, form1.cate(...) + 1), prob(form1.cate(itemIndex) + 1, v1), PW2(form1.cate(itemIndex), v1), and the cate * 15 term in the IIF DrawString position.

Beyond this file, other forms that loop over form1.cate in the same way probably need the same adjustment. It is worth searching the project for For ... To form1.cate to keep them consistent.

A test should check that, for items with two, three and more categories under each model branch, the number of category curves drawn equals the category count. It should also confirm that the legend box height is count × 15 + 4 pixels and that the IIF entry uses the pen one past the last category. It should check that numSteps at the top equals the sum of cate − 1 over the non-NRM items, and that the summed expected score and information curves match hand-computed values on a small fixture.